The Dealproof writer should place every flag under its issue category even when the flag has no issue type; flags without one should simply sit under the category node. The tree it builds should also be a plain parent-to-children structure with no links back up to parents, so it can be walked and written out without going in a loop.

Today the method that places a node looks up the category parent in `tree.Items` and returns if none is found. It then always calls `DealproofProperties.GetTitleForIssueType(category, type)`, even when `type` is null. I have not checked what that lookup does with a null type. It may throw, or it may return a title that matches the wrong child. If `typeTitle` is empty, the node already falls back to the category parent. So the smallest fix is to skip the lookup when `type` is null, give `typeTitle` null, and let the existing `string.IsNullOrEmpty` check do the rest. The node is still added to `parent.Items`, and `parent.Count` still equals `parent.Items.Count`.

The node also gets `Parent` set, and each `flagInstance` child gets `Parent = node`. Because every parent already lists the node in `Items`, this makes the tree cyclic, which probably breaks serialization. I will stop setting `Parent` in both places rather than mark it as ignored. First I need to search for any reader of `DealProofDTO.Parent` and decide whether the property itself should go.

A test should build a tree, place one flag with a null type and one with a known type, and check where each lands and what the counts are. It should also check that the written output contains no back-references.